In the image-variant loading helper, two local variables have names that mislead readers. The value read back from the variant cache is called `memory`, and the bytes read for the plain-colour fast path are called `bytesFullFast`. Rename them to describe what they hold, so the code is easier to follow. Behaviour must not change.

Right now the method builds a cache key from the file identity, effective width, colour mode and blur setting, then calls `VariantCache.TryGetValue` with an out variable named `memory`. That name suggests a memory stream or buffer, but it is simply the cached variant that gets returned. Further on, the plain-colour path reads the file with `ReadFileBytesSafeAsync`, stores the result in `bytesFullFast`, checks it for null or zero length, and writes it into an `InMemoryRandomAccessStream` through a `DataWriter`. "FullFast" is unclear and hides that these are just the raw file bytes.

I'll rename `memory` to `cached` and `bytesFullFast` to `fileBytes`, and update every use: the return after the cache hit, the null/length check, and the `WriteBytes` call. This is a pure rename. The control flow, `ConfigureAwait(true)`, stream detaching and cache keys all stay the same. I need to check that no other local in the method is already called `cached` or `fileBytes`, since that would not compile. Existing tests should pass unchanged, and no new test is needed.